Page addresses, query-string keys and saved-data keys are typed out as raw string literals in many places across the app, so the page that writes a value and the page that reads it can drift apart after a typo or rename. Each name should be defined once and shared, with app behaviour and existing saved history unchanged.

Today the game page checks for the literal keys "removeBack" and "new" in `NavigationContext.QueryString`. It builds the end-game address by appending `time=...` and `board.GetParamString()` to "/EndGame.xaml?". The resume and menu pages build "/Game.xaml?..." addresses by hand. The end-game page reads "times", "time", "counts", "best" and "worst". Nothing ties a writer to its reader except matching spelling. I plan to move every such string into a shared `SetConstants` class in `Set.Data` and reference it everywhere. That is better than fixing strings one caller at a time, because the next typo would slip through the same way.

Each constant must reproduce its current value exactly. The storage keys are the main risk: "BestlTime", "ToatalTime" and "ToatalCount" must keep those spellings, or existing saved history is lost. `GameOverPage` must still end in "?", because the query string is concatenated straight onto it. The `GamePage` plus `RemoveBackTrue` join on the resume page also needs its separator to come out right. A test should check that the built URIs and stored keys are identical to the old literals.